In the scavenger hunt modal, an item whose day is 0, meaning it has no day assigned, currently shows as unlocked. It should be treated as locked, while items whose day has already arrived keep showing as open. This prevents an unscheduled item from appearing early.

Right now ScavengerHuntModal locks an item only when its Day is non-zero and later than DateModel.instance.CurrentCalendarDay. Because of the `itemID != 0` guard, an item with Day 0 is never locked and goes on to be shown as available. A zero day probably means the item was never scheduled, so showing it is wrong. The fix is to invert that special case: lock when the day is 0 or when it is later than the current calendar day. I'm keeping the existing `item.Locked()` and `continue` path so an unscheduled item is handled exactly like a future one.

The test sets the date to December 3, 2026, builds the hunt canvas, sets the first item's day to 0, and opens the modal with the OPEN_SCAVENGER_HUNT_MODAL event. It then checks that the displayed states are "locked off", "open", "open", "locked off". That confirms the zero-day item is locked and the items around it still resolve normally.